The operator full-list dialog builds all of its controls inline in the constructor, using object initializers and lambda event handlers. The Windows Forms designer cannot open or edit a form laid out this way. Sibling dialogs such as the palette editor and the loader/saver defaults list are being moved to the standard layout-method structure, and this dialog should follow. The layout, captions, sizes, and behaviour must stay exactly as they are now. Double-click, OK, Settings, and Cancel must act as before, so the form becomes editable in the designer and matches the others.

Right now the DialogSVPList constructor does everything in one place. It creates listViewOps with its Details view, full-row selection, single selection and two columns ("Operator" at 140, "Description" at 236). It creates the OK, Settings... and Cancel buttons at fixed positions, sets the client size to 424 by 357, the Fixed3D border and the caption "Operator Full List", and hooks events with lambdas. Right after adding the columns, before wiring the double-click and creating the buttons, it fills the list from SVOperators.Table, and at the end it selects the first item if there is one. Because construction, wiring and data loading are all mixed together, the designer cannot parse the form. It also doesn't match the structure I'm giving DialogPalette and DialogSVOList.

My plan is to move all control creation and property setting into a private InitializeComponent. It will use fully qualified type names and explicit `new System.EventHandler(...)` wiring, with a Name and TabIndex on each control, and the setup will sit between SuspendLayout and ResumeLayout(false). The constructor then only calls InitializeComponent, fills the list and selects the first item. I keep that order on purpose: the list has to exist before the loop runs, and selecting item 0 still depends on Items.Count being greater than zero. The data loading stays out of InitializeComponent because it is runtime data, not layout.

The designer serializer can't represent the two lambdas, so they become named methods. The double-click handler keeps the same branch: when settingsView is true it calls buttonSettings_Click, otherwise buttonOK_Click, and it passes the sender and arguments through. The Cancel handler sets _exit to 1 and closes the form, exactly as the lambda does. I also considered leaving the lambdas inline and only reorganising the property assignments. That would still block the designer and leave this form inconsistent with the other dialogs, so named handlers it is.

A few details need care. The columns get added inside InitializeComponent with the same captions and widths, before any items are inserted. The controls are added to Controls in the same order as the old AddRange (list, OK, Settings, Cancel), so z-order is unchanged. TabIndex follows that same order, so keyboard focus moves the same way. ShowDialogS sets Text to "Image Filter Defaults" after construction, so it still overrides the caption set in InitializeComponent. Form.Name was already "DialogSVPList", and the child controls now also get names. While I'm in the file I'll split the semicolon-chained field assignments in ShowDialogP and ShowDialogS onto separate lines. That is purely cosmetic and the values don't change.

The same pattern applies to DialogPalette and DialogSVOList. DialogSVOList also needs its Close lambda turned into a named buttonClose_Click. DialogPalette's combined button field declaration gets split into one field per line. Those are separate files with the same goal. Nothing outside these dialogs should notice the change, since the public ShowDialogP and ShowDialogS signatures stay as they are.

For testing, constructing the dialog should give a list whose item count matches SVOperators.Table, with the first item selected when that table isn't empty. The column headers and widths, button texts and positions, client size and border style should match what they were. Clicking Cancel should leave _exit at 1 and close the form. Double-clicking the list should go to the OK path by default and to the Settings path after ShowDialogS, and ShowDialogS should still show the "Image Filter Defaults" caption.